The area harvest spell treats a ripe mushroom as harvestable even when the player's full inventory cannot take it. It should count only plants that can actually be picked: with nothing pickable it should say there is nothing ripe to gather and leave the plant in place.

The test already checks that casting AreaHarvest with nothing ripe in the radius shows "В радиусе нет спелых растений для сбора!" and spends nothing. A full inventory is not part of that check. When the bag is stuffed, probably with 49 Mushroom on top of forty stone axes, a ripe Pickable_Mushroom still counts as a target. The spell then either consumes the cast without gathering anything or removes the pickable without handing over the item. The likely cause is that ripeness is the only condition the harvest code checks, not whether the item fits.

My plan is to check that the player can take each pickable's drop before counting it as a target. That check has to come before any cost is paid, so a cast that gathers nothing still reports "nothing ripe" and charges nothing. A partly full stack that still has room should stay harvestable. The new test case fills the inventory, places a mushroom, casts, and then asserts two things: the nothing-ripe message appears and the mushroom is still there. The spell-side code that does the gathering still needs a closer look.